The Chat singleton no longer compiles against the current chat window and battle server manager APIs. Its window open and in/out checks, and its send-chat path (connection check, send, local echo), still use member names those classes have dropped. Chat needs to work again with the members that now exist, with the same behaviour as before: report window state, send when connected, always show the sender's own stamp.

Right now isWindowOpen reads m_chat_window.open_flag, isWindowInOut reads is_in_out, and the send path goes through battle_sv_mgr.socket and battle_sv_mgr.player_type. These members have probably been renamed in the window and battle manager classes, so Chat breaks the build. The current names are isInitialized and isChatWindowOn on the window, and m_btlsv_client and m_player_member_type on the manager. ChatButton is moving the same way, to isInitialized and lower-case open()/close(). So I'll point each reference at the existing member and leave the logic unchanged. I won't add alias properties on the other classes, since that would only keep the stale names around.

The null guard on m_chat_window stays. So does the rule that ShowChat runs even when the client isn't connected, because the sender should always see their own chat. I still need to check that isInitialized really means "open" for ChatWindow, not just "set up". A test should check that a send while disconnected still shows the stamp locally and skips SendChat.